The confirmation prompt for updating the action threshold crashes when a current-domain value and its matching Lanlavik value are both missing. The prompt should still appear, with an empty slot for the unknown figure, so users can confirm or cancel instead of hitting an error.

When building the text for "Core.Assistance.Message.ConfirmUpdateActionThreshold", each of the first three arguments uses the current-domain value if it has one. Otherwise it falls back to LanlavikPlotCount.Value, LanlavikProdFactCount.Value or LanlavikTotalSize.Value. Since `.Value` compiles, these are probably nullable. If a Lanlavik value is also null, `.Value` throws InvalidOperationException and the prompt never shows. The nearby comment already mentions null, so both values being absent is an expected case, not a fluke.

The smallest fix is to call ToString() on the nullable itself. That gives the number when present and an empty string when null. I could substitute "0" or a placeholder resource string. But "0" would misstate the data, and a new resource would touch other files for little gain. The blank slot is acceptable for now. The current-domain branches and the three NewDomain arguments stay as they are. A test should build the message with each current and Lanlavik pair null, and check that no exception occurs and the blank slot appears. A second test should check that present values still format as before.